When a caller passes a filter with no DataRule to GetEntities, the main query ignores the current session's data rule. Only the navigation loading afterwards sees it, so users get rows the session should not see, and GetEntity and GetEntities behave differently. Also, code that runs without a current session throws instead of simply skipping the session rule. The session rule should shape the main query, and missing sessions should be tolerated.

In GetEntity, the session DataRule is copied into the filter before DoGetEntityExp builds the expression, so the rule takes part in the query. GetEntities builds the expression first and only copies AppContext.CurrentSession.DataRule into the filter afterwards. The main expression therefore runs without the session's row restrictions, and only the later navigation loading picks the rule up. The fix is to move the copy ahead of DoGetEntityExp, using the same guard as GetEntity: the filter is non-null, IgnoreDataRule is false, and filter.DataRule is empty. Changing DoGetEntityExp itself to apply the rule would also work, but that function is shared. Doing it at the call sites keeps the existing pattern, and the other repositories follow that pattern too.

The guard also dereferences CurrentSession directly, which throws when there is no session, for example in background work. Using CurrentSession?.DataRule makes that case skip the rule, and I apply the same null-conditional in GetEntity. Similar guards in the tree, cache, org and save code need the same treatment. The cache code in particular has to clone its filter after applying the rule. A test should call GetEntities with an empty DataRule while a session rule is set and check that the returned rows are restricted. It should also check that a null session does not throw and that IgnoreDataRule still bypasses the rule.